The channel price strategy detail edit form has several problems. When a user closes it and chooses to save, the edits they just made may not be saved, and if the save throws an error the form closes anyway and the edits are lost. Searching with a non-numeric price, or with only one price bound, is not checked properly and can fail with an error. After a failed search or save, the form's controls are left in the wrong state. Brush-applied percentages also skip the checks that typed percentages go through. All of these should behave consistently so no data is lost or saved unchecked.

The closing handler asks MESSAGE_Q001 with Yes/No/Cancel, and on Yes it calls EditSaveChannelPriceData straight away. The save button path probably calls SetDataGridViewData first to move the grid's values into whatever structure the save reads, and the closing path skips that step, so recent edits can be missing from the save. I will call SetDataGridViewData before saving here as well. After a successful save I set _isCancel to true. That flag probably tells the rest of the close logic that the form's state is settled, so the user is not asked again. Its exact use elsewhere still needs a check.

The catch in that handler only logs the error, and then the close goes ahead. If the save the user asked for throws, closing throws away the edits they wanted kept. I will set e.Cancel to true in the catch so the form stays open with the grid intact. The log call stays as it is.

The price check only runs when both txtPriceFrom and txtPriceTo are filled, and it uses Convert.ToDecimal. Text that is not a number throws a FormatException, which lands in the generic catch instead of showing a clear warning. A single bound is never checked at all. I considered checking each bound in its own block, but one condition is simpler. I will enter the check when either box has text and parse each non-empty bound with decimal.TryParse. The defaults are decimal.MinValue for the lower bound and decimal.MaxValue for the upper, so a missing bound never counts as an inverted range. A parse failure or priceFrom greater than priceTo clears the grid and shows MESSAGE_W014, as an inverted range does today. TryParse sets its out value to zero when it fails, but the short-circuit || means the comparison is never reached in that case.

In the search catch, only the four buttons are re-enabled, and btnSave is turned back on even though the grid's data source may be missing or stale. Other controls that the search disables are probably left disabled. I will call EnableControls(true), set sbxKind back to ReadOnly, and keep btnSave disabled, because after a failed search there is nothing valid to save. The catch further down gets the same EnableControls and sbxKind restore, but btnSave stays enabled there. The grid still holds the user's edits, so saving again should still be possible.

In brush mode the percentage is written straight to the cell's Value after checking ReadOnly. That skips the validation a typed percentage gets when the cell is left. I will instead call BeginEdit(false) and, if it succeeds, set EditingControl.Text to _percentage. Read-only cells already refuse BeginEdit, so the explicit ReadOnly test is no longer needed, and leaving the cell runs the normal validation. Price writes still do not check ReadOnly, and remarks writes still skip read-only cells. I will update the comment so it states both, plus the new percentage behaviour.

A test should pin down several things. A Yes on close saves the grid's current edits. A save that throws during close keeps the form open. Letters in either price box, or in only one of them, show MESSAGE_W014 and clear the grid, and a single valid bound is accepted. A search that throws leaves btnSave disabled and the other controls usable, with sbxKind read-only. A brush percentage that is invalid is rejected when the cell is left, just like a typed one.